The string getters on the wrapper classes, such as the `Description` property on `BaseDebuffPublicInPoTrBuStDegeOnInge2`, call `IL2CPP.TalreZoringToManaged`, which is not the runtime's standard conversion. They should convert the returned native string the same way everywhere, so reading these properties works and callers get consistent results.

Right now the `Description` getter invokes the virtual native method through `il2cpp_runtime_invoke`. It passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary` and then hands the returned pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear and does not match the interop runtime's usual `IL2CPP.Il2CppStringToManaged`. Every other string-returning wrapper calls the same odd helper: buffs, debuffs, invest buff data, levels, level strategies, and the plant `_OnAfterInitText` lambdas. So the fix is a rename at each call site to the standard conversion. I am not adding a local shim, because that would keep two names for one job. Invocation and exception handling stay as they are.

The edge cases are a null native string and a failed call. For a null string, some of the related getters have comments saying it comes back as managed null, so `Description` may be null. For a failed call, the exception must still be raised before the pointer is converted. The rest of the project still needs a search for leftover `TalreZoringToManaged` uses. A test should read `Description` on a live instance and check that it matches the native text. A second test should check that a native exception surfaces as `Il2CppException`.